When a player finishes a climbing tower floor, the leave button on the settlement panel still runs the other instance's (shiLuo) leave handler. Leaving from the tower should use the tower's own exit behaviour, so the player actually leaves the tower instance correctly.

In PlayZone, the settlement data's OneBtnCallBack first binds shiLuo.OnLeaveClick. When ClimbingTowerInfoBaseLogic.Instance is non-null, the code assigns it again, but with the same shiLuo.OnLeaveClick. The override has no effect, and the comment even says it keeps shiLuo's handler. So in the tower, the leave button does whatever shiLuo does instead of exiting the tower. The fix is to give ClimbingTowerInfoBaseLogic its own OnLeaveClick(int btn), matching the JieSuanCallBack signature, and bind that in the tower branch. Its body calls GameInstance.Game.SpriteRunNPCScript(1000000, 10) to leave the instance.

I keep the override structure, where the later assignment wins, so that the tower check takes priority when both instances exist. I also fix the comment. A test should confirm that with a tower instance present, OneBtnCallBack targets the tower's handler, and that without one it still uses shiLuo's.